When a typed order number contains characters such as spaces, ampersands, plus signs, or hash marks, validation reaches the server with a different value. The server then checks the wrong number. The server should receive the order number exactly as it was typed, so valid orders are not rejected and the wrong order is not validated.

Today `offLoadNumber` is placed straight into the query string of the ValidateOrderNumber request through `string.Format`, alongside the credentials and offload type. Nothing escapes it. A `&` in the value starts a new parameter and a `#` cuts off everything after it. A `+` or a space is likely to be read differently on the server side. The server then validates something other than what the user entered, and anything other than "SUC" is treated as a rejection.

I'll wrap only the order number in `Uri.EscapeDataString`, because that is the value the user types. It escapes reserved characters, so each one arrives as a literal. I'm not encoding the whole URL. That would mangle the `?`, `&` and `=` that separate the parameters. The credentials and offload type probably don't need escaping, but that is worth a check. A null `offLoadNumber` would make the call throw, so the caller's validation of empty input still needs a look. A test should submit a number containing `&`, `+`, a space and `#`, and assert that the server receives it unchanged.